Running this command in a scene other than Main breaks: after the stage-open flag changes, the command dialog always refreshes the boss wanted list through the main UI, which only exists in the Main scene. The command should work from any scene.

Right now, after the stage-open flag changes, UICommandDlg walks every child of MainUIManager.I.monsterList.wantedScrollRect.content, gets its UIBossWanted and calls UpdateState, because those entries cache their state. The comment already says this main UI exists only in the main scene, yet nothing checks which scene is loaded. From any other scene, MainUIManager.I or its monsterList is probably missing, so the loop throws. The code after it, including SoundManager.I.PlaySound("FX_GetPotion"), then never runs.

The least invasive fix is to wrap the loop in a scene check, Application.loadedLevelName.Equals("Main"), so the refresh only happens where the list exists. I could null-check MainUIManager.I instead, but a stale singleton might outlive the scene, and the comment ties the UI to the scene, so the scene name is the clearer guard. The loop body stays the same. Whether the wanted entries pick up the flag when Main loads again needs a look. A test should run the command outside Main and confirm no exception and that the sound still plays, then run it in Main and confirm the entries update.